The test harness's "call" command only reaches public methods. Unity's own physics-trigger messages such as OnTriggerEnter2D are usually private, so a test cannot invoke them. A test needs to do that to bring a contest week to the picker's centre. It should be able to call such handlers just as Unity does.

Right now the call command resolves its target component and then searches only the type's public instance methods. It picks the first whose name and parameter count match, and otherwise throws "no public ...". A contest test has to simulate a week cell entering the picker's centre trigger with WeekSelectionCell.OnTriggerEnter2D. Handlers like that are usually private, and in the harness no physics runs that would have Unity send the message. So the lookup fails.

I won't open the lookup to every non-public method, because that would let tests reach into arbitrary internals. I'll append only the non-public instance methods whose names start with "OnTrigger". Those are the messages Unity itself finds regardless of visibility. Because the public methods come first, any public method of the same name and arity still wins. The error text still says "no public", which is slightly off now but harmless. The contest test pins this down: calling the trigger and then ContestManager.moveToCenter on week 3 must show week 3's matches with no add-team button.